The environment code in Daldarix.Common.AppFramework references the raytrace renderer's offline mapper just to learn the offline renderer console's process name. That couples a common framework assembly to the renderer. The common layer should build without depending on the renderer, and the existing path behaviour should stay the same.

Right now the code checks whether the current process is the offline renderer console by comparing Process.GetCurrentProcess().ProcessName with OfflineRendererStarter.GetOfflineRendererConsoleExecutableName(). When it matches, it rebuilds the path from the user profile plus the AppData part of local app data, because that console may run under another account. The only reason for the using of Daldarix.Raytrace.RendererApi.Mapper.Offline is that one name lookup. It pulls a renderer assembly into a common library, and that dependency runs the wrong way. Other files in the same change are also dropping references across layers.

I compare against the literal "OfflineRendererConsole" and drop the import. I could move the name lookup into a shared interface, but that adds structure for a single constant. The risk is drift. The literal has to equal what GetOfflineRendererConsoleExecutableName returns. ProcessName has no ".exe", so that method probably returns the name without an extension, but I still need to check that. A test should pin down that the path rebuild happens only when the process name equals that string.